The menu-building and layout code is cluttered with casts and workarounds. Lambdas passed to BoardUi.Sub box each item to object. Null arguments carry null-forgiving operators. Conditionals are cast to Control. Some controls are copied into throwaway locals before their properties are set. This noise makes the UI code harder to read and review. The code should say the same thing plainly, with no change in what the user sees.

In this file the list header menu and the card context menu both build their submenus with BoardUi.Sub. They do it by projecting through a lambda that casts each BoardUi.Item result to object. That reads as if the submenu takes loosely typed children. The same pattern appears in the release and epic status menus. In the alternate board views, conditional cells end in `: null!`. In the chat dialogs, ternaries are cast to Control, and on the board page searchBox and filtersButton are aliased into extra locals. None of this changes behaviour. It probably dates from older helper signatures that were less precisely typed. I'm assuming BoardUi.Sub now accepts a sequence of typed menu items. I'm also assuming Cols, H and With accept nullable Control. Before I drop the casts I still need to confirm both against the helpers.

I'll take the casts out where they appear rather than widening anything at the call sites. That keeps the menus typed and lets the compiler catch wrong children. For the ternaries, the common type has to resolve to Control, or the helper parameter has to supply it. The Border-versus-icon cases need checking for that. The edge cases to watch are nullable warnings on null column slots, and the calls that take `.ToArray()` versus a lazy sequence. A build with no new warnings is the main check. A smoke test should confirm that the Colour and Move to submenus still mark the current entry as checked and disable the card's own list.